When a project is opened, the document never gets the document info stored in its main plist: bundle identifier, bundle name and versions, main bundle identifier and document version. A newly created document gets no such info either. Saving then has nothing reliable to write back, so a project's origin and format version can be lost across a save and reopen. Opening a project should give the document the info its plist records. Any key the plist lacks, and every key when there is no plist, should take the running application's values.

Today `LoadInitialAsync` receives the project's `DictionaryNode` but uses it only to pick and load the image. It then calls `InitDocument` with the document, render manager, image, resolved path and cancellation token. `InitDocument` checks the image, throws if cancellation was requested, and calls `document.InitOriginal(image)`. After that it sets the image info and size and records `_canvasSize`. No step here sets `document.DocumentInfo`, so the plist's bundle and version keys are dropped on load. `LoadInitialPluginSmartAsync` loads from a raw image path, has no plist at all, and sets nothing either.

I want to inject an `IDocumentInfoFactory<DocumentInfo>` through the constructor and keep it in a field. `InitDocument` gains a `DictionaryNode documentNode` parameter. The project path passes the node it already holds, and the plugin-smart path passes null. Right after `InitOriginal`, and before the image info is set, the document gets `_documentInfoFactory.CreateDocumentInfo(documentNode)`. I could read the eight keys inline here, but `SydalinLoadManager.InitDocumentWithImageAsync` needs the same defaults for new documents. Two copies of the key names and fallback constants would drift apart, so one factory behind an interface serves both and can be registered in the container. The factory resolves each key on its own, so a plist missing only `DocumentVersion` keeps its other values and takes the default for that one key. With a null node, every key comes from the application info or the factory's constants.

Edge cases. The null node only works if `GetValueStringNode` tolerates a null dictionary. The factory calls it on the node directly, so that extension needs a look and may need a null guard. The info is set after the cancellation check, so a load cancelled before that check never touches `DocumentInfo`. When `image` is null, `InitDocument` takes its early branch before any of this, so that document gets no info. That is acceptable because the load has already failed.

Other changes follow from this. Every place that constructs `SydalinDeserializeSpecific` must now supply the factory. The container registration `RegisterType<IDocumentInfoFactory<DocumentInfo>, DocumentInfoFactory>` lets it resolve, but direct `new` calls probably need updating. `SydalinLoadManager` takes the factory too and sets the info only for new documents, before the original history step. Tests should pin down four things. A saved project reopened keeps the exact info strings. A plist missing a key falls back to the application's value for that key only. A new document carries the running application's bundle id and versions. The plugin-smart path gets the application defaults.